The caterpillar's legged segments only have a front leg today. The leg sheet already holds rows for a back leg, one drawn behind the body, but nothing uses them. Each legged segment should also get a back leg that behaves exactly like the front leg in every state and animation and takes its frames from the back-leg rows of the same sheet. It needs its own set of legs, so that front and back legs don't compete for slots. This matters because the caterpillar looks flat with only one leg per segment.

CaterFrontLeg loads the caterLegs sheet and treats it as 5 rows by 8 columns. It builds IDLE_LOW and WALK_LOW from row 0, IDLE_MID and WALK_MID from row 2, and CHANGE_SIZE from row 4. Those row numbers are literals inside LoadContent. LaunchInternal is private and records the pool slot index in partIndex. A back leg needs the same states, anims and launch logic, only on rows 1 and 3, with its own pool.

Copying the whole class would duplicate the animation setup and the state handling. Instead I make the back leg a subclass. I pull the two walk rows out into protected virtual properties, LowRow and MidRow, which default to 0 and 2, so the front leg keeps the same rows. The subclass overrides them with 1 and 3. LoadContent runs from PreLoad on an object that is already constructed, so reading a virtual property there is fine. A constructor parameter would have meant changing how the pool builds its instances, and an overridden property keeps the change smaller. CHANGE_SIZE stays on row 4 for both legs. LaunchInternal becomes protected so the subclass's own static Launch can take a free slot and pass its index, which keeps partIndex and the walk-frame offset behaving the same.

The subclass hides partList, PreLoad and Launch with `new` statics, so the two pools stay separate. Slot i should line up with the front leg's slot i. I still need to check where legs are preloaded, launched and drawn, so that the back leg's PreLoad is called and it is drawn behind the body. A test should check two things: the front leg still picks rows 0 and 2 and the back leg picks rows 1 and 3, and when a back leg's pool is full its Launch returns null without touching the front pool.